The switch script for this scene repeats the same odd pattern in OnGUI and in each of the test coroutines. It declares a local boolean K set to true, then writes every condition as a comparison against it, such as director == K or director1 == K. The behaviour is correct, but the pattern hides what each branch is testing and clutters every method. It also tempts readers to wonder whether K ever changes. I want these checks to read as plain boolean tests, with exactly the same behaviour. This makes the file easier to maintain alongside the similar switch scripts.

Right now OnGUI and each IEnumerator from test1 through test10 open by declaring bool K = true. K is never reassigned, so every comparison like director == K is the same as director, and director1 == K is the same as director1. The branches that combine the flags, in OnGUI and in test1, test8 and test10, form a small truth table. Both true gives one branch, director false with director1 true gives another, and director true with director1 false gives a third. The rest of each method only runs inside whichever branch matches.

The problem is readability, not correctness. A reader sees a local named K, has to confirm it is a constant true, and then translate each condition in their head. With the same boilerplate repeated in roughly a dozen methods, it is easy to think K matters or differs somewhere. The fix is to drop every K declaration and test the flags directly.

The code also offers another option: hoisting K into a field or a const so it is declared once. That keeps the indirection and only changes where it lives, so I prefer removing it entirely. I could also rewrite the director == false checks as !director for symmetry. I'll leave them as written to keep this change narrowly about K and avoid touching conditions that already read clearly. The result mixes styles, such as director && director1 == false, but it stays easy to follow.

On edge cases, as far as the shown code goes, director and director1 are only ever compared the way a bool is. The rewrite relies on them being plain bool fields. If either were a nullable bool or some type with its own == operator, dropping the comparison could change meaning or fail to compile, so I'll check the field declarations first. Since K was always true, x == K and x give the same result for a bool in every case. The order of the else-if chains stays the same, so which branch wins when both flags are false doesn't change. None of the three branches shown covers that case, so whatever follows them handles it as before. The GUI.Button rectangles, styles and coroutine bodies are untouched.

The other uberswitch-style scripts probably use the same K idiom. They are worth a look so the pattern is removed consistently, but each can be cleaned up on its own, since no shared member is being added or removed. Nothing outside this class refers to K, because it was always a local.

For testing, an edit-mode test would set director and director1 to all four combinations. For each test coroutine it would check that the same warning flags and GameObject activations happen as before, focusing on the two-flag methods test1, test8 and test10. A check that OnGUI picks switcheron or switcheroff for each state in both landscape and portrait would confirm the UI is unchanged. Whether the script compiles cleanly with no unused-variable warnings is the quickest sanity check.